A double-click or a quick repeated key press can start the same view-model command twice. Each command is supposed to ignore calls while it is busy, but a second call made right after the first still gets through and the work runs twice. Also, when the table-loading command is given null or an unsaved table, the view stays in editing mode from before, so the screen looks editable with nothing loaded. Both cases should behave predictably.

Each command method starts by returning if IsBusy is set, then awaits Task.Run. By the summary comment, IsBusy is only set inside the worker delegate, along with ComandoExecutado. So between the check on the calling thread and the moment the worker actually runs, the flag is still false, and a second call in that window passes the guard and queues a second run. The guard only protects against calls made after the worker has begun.

The fix I want is to set IsBusy = true on the calling thread right after the check and before Task.Run, in every command that uses this pattern, so check and set happen together before anything can yield. Putting this in a shared helper would be tidier, but each command has its own before/after events and body, so I keep the current per-method shape and add one line to each. The summary comment changes to say IsBusy is set before the worker starts, and ComandoExecutado on the worker. I still need to check where IsBusy is cleared, probably in a finally block, and make sure every path clears it, including cancel and exceptions. Otherwise an early return would leave the view model stuck busy.

In the command that takes a table parameter, a null or unsaved table skips the reload and currently leaves Editando as it was. I set Editando = false after the cancel check, before the TabelaFiscal test. A saved table with Id > 0 then probably sets it again during the reload. A cancelled call returns before this line, so Editando stays as it was then. Tests should show that two back-to-back calls run the work only once, and that null or an unsaved table ends with Editando false.